Across the drawing tools, lightweight polylines are built by calling AddVertexAt with vertex indices that look arbitrary, such as 41, 230 and 66. Those values don't match the position each vertex should take, so the shapes aren't reliably built in the intended order. AutoCAD may also reject an index beyond the current vertex count. Each polyline should get its vertices in the order they are listed, so the drawn shapes come out as written.

In this method a new Polyline gets SetDatabaseDefaults, then six AddVertexAt calls, then Closed is set to true. The first argument to each call is meant to be the position where the vertex goes. Here those values are large and unordered, e.g. 41, 230, 66, 193, 255, 75. On an empty polyline only index 0 makes sense for the first insert, and each later insert can go at most at the current count. So these calls are probably out of range or at least don't put the vertices in listed order. The fix is to number the calls 0 through 5 in sequence. That appends each vertex at the end and keeps the listed order, which the closing segment from the last vertex back to the first depends on.

I'll leave the points, bulges and widths alone; only the index is wrong. Appending with a running count would also work, but explicit 0..n-1 matches the surrounding style and is easy to read. The same mistake appears in the other polyline builders with three or six vertices, so I'll renumber those the same way and still need to check the remaining ones. A test should create the polyline and check that NumberOfVertices is six and that GetPoint2dAt(i) returns the points in listed order.